A data-compare test case keeps only the names of its source pages and a free-text fetch error. Nothing records how fetching those pages ended: success, no data, an object error or outright failure. It also keeps no per-page resource filters. Callers need both so results can be told apart and the filters sent again.

Today this model holds DC_Source_PageNames and DataFetchError, both strings that fall back to empty, and raises OnPropertyChanged in every setter. An empty DataFetchError cannot tell "not fetched yet" from "fetched fine" or "fetched but empty". The resource filters sent with the source pages also live nowhere on the model. I am adding two bindable properties in the same style. One is DataFetchStatus, using a new enum whose members are NotStarted, Success, NoData, ObjectError and Failure. The other is SourcePageResourceCollection, typed as CottonRestClient.ResourceCollection, a list of ResourceSetting entries that each carry a type, a filter expression and a page name.

I am keeping DataFetchError, because the status gives the category and the message still gives the detail. An enum beats adding more string or bool flags. NotStarted is the first member, so it is the default until a fetch runs. Unlike the string properties, the collection has no lazy fallback and can be null, so consumers need to check for that. The fetch code probably needs to set both properties, which still needs a look. Tests should check that each setter raises the change notification and that a new instance reports NotStarted.